When a grid has more than one row or column dimension, the detected aggregate and hierarchy-indent ranges do not line up with the dimension's label cells. Row-dimension ranges past the first spill into columns to the right. Column-dimension ranges shrink to one column, and blocks are tracked by the wrong line. Each range should cover exactly its own dimension's labels, so formatting lands on the right cells.

In the row-dimension range builders (two places in this middleware), the code first shifts RangeStart.Column by rowDimensionIndex. It then builds RangeEnd from RangeStart.Column + rowDimensionIndex, so the offset is applied twice. For any dimension after the first, the range runs from its own label column out to a column further right. A row-dimension range should be a single column wide, so the end column should just reuse the already-shifted start column. In the column-dimension builder, the row is shifted by columnDimensionIndex as expected. But the end column is taken from RangeStart.Column, which collapses a horizontal run of header labels to one column. It should keep RangeEnd.Column.

The visited bookkeeping in that column block is also wrong. It walks from RangeStart.Row to RangeEnd.Row and adds rows to visitedLines. The block it just found spans columns, so those columns are probably never marked and could be picked up again as new blocks. I'll iterate over the columns instead and fix the comment to match. A test should use two row dimensions, for example Region by Time, and check that the second dimension's aggregate range starts and ends in the same column on its own label row. The column-dimension case still needs a look to confirm that the width is kept and that there are no duplicate blocks.